Once a dialogue box is dismissed, its object stays in the scene. The reference to it is cleared, but the box itself remains, as the screen dump shows. Closing a dialogue, whether instantly or after its slide-out animation, should take the whole box away.

Today DialogueBox has two exits. The first is the immediate path, which runs the onCompletes actions, shifts the box up by 300 and clears game.dialogueActive. The second is the animated close, which tweens the box to startY + 300 and then destroys it. Both call Destroy(this). In Unity that removes only the DialogueBox component. The GameObject stays, along with its image, text and children. So the box lingers off-screen in the hierarchy, and a "look" after closing still lists a DialogueBox.

The fix is to pass gameObject to Destroy in both places so the whole box goes. Everything else stays as it is: the callbacks, the dialogueActive reset and the order of the tween. I destroy the object rather than disabling it, because nothing reuses a closed box. The OnComplete lambda runs after a second, and that is when the box object goes with its component. A test should close a dialogue, wait past the tween, and assert that dialogueActive is null and that the screen dump no longer contains "DialogueBox".